When a custom file upload fails, the update request is still sent afterwards. It overwrites the failure, so a failed upload can end up marked Finished, or as a request failure with an empty file URL. A file that cannot be read, for example one with a missing path, also throws straight out to the caller instead of being recorded as an upload failure. Failed uploads should stay failed and be reported through the item's own status and exception.

Right now the NotStarted and SendFileFailed branches set Status to SendingFile and then call startSendFile followed by startSendRequest with no check between them. If the upload fails, startSendFile sets Status to SendFileFailed and stores the exception. The request step then runs anyway and overwrites both, which can leave the item Finished or SendUpdateRequestFailed with an empty URL. I'll gate startSendRequest on Status being SendFileSucceeded after the upload. That matches how the state machine already reports upload success, and it seems cleaner than having startSendFile return a flag. I should still confirm that startSendFile really sets SendFileSucceeded on success, because the gate depends on that. The SendUpdateRequestFailed branch only retries the request, so it doesn't need to change.

The second problem is that startSendFile catches only UpdateManagerException. An IOException or ArgumentException from reading the file therefore escapes to the caller. I'll add a filtered catch for those two types, wrap the error in an UpdateManagerException that keeps the original as the inner exception, and set SendFileFailed. I'm not using a catch-all, because that would hide unrelated bugs. FileNotFoundException and DirectoryNotFoundException are subclasses of IOException, so a missing path is covered. Tests should check three things: a failed upload never calls the request and stays SendFileFailed; a missing path gives SendFileFailed with the IO error as the inner exception; a successful upload still goes on to send the request.